Several controllers each write their own try/catch that runs a command and turns an InvalidOperationException into an { IsSuccess, ErrorDescription } JSON answer. The copies drift apart and are easy to get wrong. Every controller should get this same outcome handling from one place.

The base controller already has Outcome(bool, string), which wraps { IsSuccess, ErrorDescription } in Json. Around it, the controllers repeat the same pattern. One controller has a private Outcome(Action, string) that runs a command and catches InvalidOperationException. The database controller's OnDatabase, the DNS zone delete and the organization delete each write that try/catch inline. The DNS zone delete also runs its data write after the catch block. The fix is to put two protected overloads in the base class. Outcome(Func<string>) returns the command's own message, which suits callers whose success text depends on the work done, such as OnDatabase. Outcome(Action, string) is layered on top of it for a fixed message.

Only InvalidOperationException is caught, as before. Other exceptions still propagate. The private copy has to go so it does not hide the base one. The callers fold their follow-up writes into the command, so a failed agent call still skips the write, as it does now. Tests should pin down that a thrown InvalidOperationException gives IsSuccess false with its message, and that success gives the returned or given text.